The tracker's local store writer has no way to move an existing activity's start or end time. Adjusting a stored activity means writing an update change by hand, and it is easy to get the time interval wrong or drop the activity's other fields. We need a way to shift either or both boundaries of an activity, keep every other value it has, and refuse invalid intervals.

Separately, the timeline-change builder starts from a null change id. It should start with a real one.

The change generator already builds timeline changes per schema. For activities, though, nothing turns "this activity now starts or ends at a different time" into an update change. I'll add a factory method that takes the previous `ActivityChange`, a new change id, and nullable start and end times. A null bound falls back to the old interval's bound, so callers can move just one edge.

I build the interval with `ActivityTimeInterval.CreateValidOrNull`. When that returns null, the method throws `InvalidOperationException` with both inputs in the message, instead of writing a broken change. A test should pin that, for example end before start.

For the new values I deep-clone the old `JObject` and overwrite only the time-interval field. That keeps category and every other field, and it leaves the old change's values untouched. Those old values become the `oldValues` of the new `ActivityGroupChange`, which is an Update on the Activity entity type. Tests should check:
- unchanged fields survive;
- the old change is not mutated;
- a single-bound update keeps the other bound.

Separately, `CreateTimelineChanges` initialises `changeId` to null. I'll seed it with `RandomSequence.CreateNew()` so every path starts with a real id. The branches that reassign or use it still need a look to confirm nothing relies on it being null.